The test suite has three separate copies of the code that finds an unused loopback port for pointing the game server host at. One is in the shop offer test, one is a private helper in the menu tests, and one is in the server tests' settings server. They should share a single implementation, so that a fix or change to port probing happens in one place.

Today the special-offer shop test opens a TcpListener on loopback with port 0, reads the port the system picked from its LocalEndpoint, stops the listener, and builds "127.0.0.1:" plus that port for GAME_SERVER_HOST. That sends the offer's background request to a closed port. MenuTests holds the same steps as a private static FreePort. ServerTests' SettingsServer constructor repeats them inline. All three test classes derive from GameTest, so the natural home is a protected static FreePort on GameTest. I'd rather not make MenuTests' helper public and call it from other classes, because that ties unrelated tests to MenuTests.

Each call site then becomes a single call, and MenuTests drops its private copy so it doesn't hide the base one. ServerTests no longer needs its System.Net.Sockets using. It still uses IPAddress-related types, so System.Net stays, but that needs a quick check. Behaviour is unchanged, including the small race where another process grabs the port after Stop. Nothing new needs a test. The existing shop, menu and server tests should pass as before.